The customer office save window refers to customer_offices columns such as comp_name, comp_sn, email, and the tax-charge fields by name in many places. A misspelt name still compiles and only fails at run time, as a missing column or an empty grid cell. I want each field name defined once, so that a wrong name is a build error and renaming a column is a single edit. I also want no leftover unused imports in that window.

The window's code behind probably repeats literal column names wherever it reads or writes the DataRow, sets up editors, or reports which field failed validation. Only the compiler can protect those names, so I'll add an internal static class Field in the Fenvonix namespace with a nested CustomerOffices class of public const strings. The nesting leaves room for other tables to follow later. Constants, not an enum, keep the values usable directly as DataRow indexers and in switch cases. I list every column the screen touches, including the display-only data_creator_name and data_updater_name. Each constant is named exactly as its value, so a search for the literal still finds it. Each call site in the window then needs replacing with the constant. That part still needs a careful pass, because a missed literal keeps working and the build does not flag it. The ZalneVia.Validation.ValidationResults import appears unused here, so it goes.

Behaviour should not change. The test should therefore check the save path, not the constants. It should confirm that CustomerOfficesTable rejects a row without comp_name and reports "comp_name" as LastInvalidErrField. It should then confirm that the row inserts once the name is filled and that the office combo lists it. The same pattern fits offices, storehouses, customers and customer cars, and covering them together guards against regressions as similar cleanups spread.